The car can leave the road. Steer hard to one side in a race or in the tutorial and it drives off the edge of the ground and is lost. Even near the edge, it can pass a lap line without the lap counting, because the lap trigger does not cover the whole road. In the tutorial, a car that swerves away from the word ball can also miss the gate, so the miss prompt and new ball never come. The road needs solid edges that keep the car on it, and lap lines and the tutorial gate that catch the car wherever it crosses.

Ground today builds one box collider tagged "track" and nothing else, so the road's sides are open drops. Race calls it with a width of 30, centred on x = 0, so the road runs from -15 to 15. But Lap puts its trigger at x = AiLane / 2, which is 3, with a width of 20. That covers -7 to 13 and leaves a strip on each side where the car crosses without a count. The tutorial has the same gap. Its road is 100 wide, while the gate under the ball is only 12 wide and moves with the ball across spots from -12 to 12.

I will put the walls in Ground itself, so every road built through it gets them, including the tutorial's. There will be one box per side, 1 wide and 3 high and as long as the ground. Each sits just outside the road, with its inner face on the road edge and its base on the ground's top surface. I will tag them "Wall". Whatever in the project already reacts to that tag probably treats them as obstacles, but that still needs a look. With the car now held between the walls, the triggers must reach from wall to wall. The road width becomes a constant, and Lap centres on x = 0 and uses that width. The tutorial gate needs its road width plus twice the spot reach, so it reaches both walls from any ball spot.

Tests should pin down the behaviour, not the geometry. In a race, steering into the wall should leave the car sliding along it, near x 13 to 15 and still on the road. Steering back should then count further laps and score more words. In the tutorial, a car steered away from the ball should get the miss prompt and a new ball, and a car steered onto the ball should continue the lesson.